The report tools have no way to fetch the bookmark tags a check class may use, meaning the common tags plus the class's own, for one template or for all of them. Screens that fill or administer sheet tags need this list to offer and resolve tags.

Tag definitions are stored in T_RP_ReportDataModel, keyed by ZrCode, FC and ModelGuid, with Status and IsDel flags. Common tags are stored under ZrCode 'Currency'. The Excel panel's tag filling takes a reportBookmark table and looks rows up by TagName, reading their GetField, so some caller has to build that table. I'll add a static query next to the existing report helpers. It returns active, undeleted rows whose ZrCode is 'Currency' or the given class, within the factory FC. The ModelGuid filter is appended only when modelGuid is non-empty, so a blank value returns the tags of all templates.

Everything is passed as SqlParameter, and null arguments are coerced to empty strings. The @ModelGuid parameter is always supplied, even when the clause is omitted, which is harmless. I'm returning a raw DataTable because that is the form LoadSpreadData already consumes. A test should pin down three things: Currency rows are included, deleted and inactive rows are excluded, and a blank modelGuid widens the result across templates.